Several lobby behaviours only work today because tests, or leftover local state, set things up by hand. The login reply's switches are ignored: resuming the last room, showing the register form and showing the promo banner. The shop channels are never asked for after sign-in, so the shop and social bar can't follow real server data. The banner is requested before the profile exists, so its address lacks the user. A loading overlay that times out with no handler just sits there. The lobby should take all of this from the server and recover on its own.

Right now the lobby tests reach into client state to get the lobby into the right shape. They set `ServerConnection.Instance.IsLastJoinedRoom` directly, call `LobbyManager.Instance.SetBomMauChanelInfo` before signing in, and write `TVP.NeedRequestBn` into PlayerPrefs and then reload `LobbyScene` so the lobby sees it. That last one shows the real problem. `LobbySceneController` reads `TVP.NeedRequestBn` early in its setup, before the profile coroutine has run. The banner's `popUpInGame` URL has `%uid%` and `%chip%` in it, so asking for it at that point gives an address with no user in it.

The fix has to start where the login reply is handled in `SDKManager`. It already saves the session and login name there. I'll also copy the register and banner switches into PlayerPrefs under the `ConstantData` key names, but only when the reply has them, so a missing key leaves the stored value alone. I'll set `IsLastJoinedRoom` from the auto-join-last-room bool, and default it to false when that key is absent. I'm not handling this in the lobby, because other screens read these prefs too. The register button in the profile panel is one of them. Saving at login keeps a single source.

In the lobby, the banner check moves into `InitUserProfile`, after the VIP icon is loaded, so the profile is in place when the URL is built. After the profile arrives, the lobby sends one request for the shop channels. It sends the OneSignal tags and the login log in the same place. It also needs a handler for that reply: on error code 0, go through `chanels`, register each channel, add one `BomMauItemEntity` per value in `amounts`, then call `SetBottomBar` again, so the bar reflects the channels that just arrived. The test expects an amount of 6600 to become an Android item id of `Application.identifier + ".2"`. That mapping probably comes from the entity or the manager, and I still need to check it is actually set when only `amount` is assigned. A non-zero error code should leave the channels as they are.

For the no-internet path, the test used to raise `GUI_NOTIFY_NO_INTERNET_CONNECTION` by hand. It is more honest to let `LoadingController` raise it itself when the timeout fires and no `onLoadingTimeout` callback is set. Subscribing to a room group with no reply then leads, through the overlay, to the "There is no Internet connection" popup and back to login. Screens that do set a callback keep their own handling.

On the test side, the helper that builds SFS objects needs to handle `long[]` so `amounts` can be sent. The resume-room tests put `autoJLR` on the login object. The register/change-password theory turns on `TVP.KeyEnableRegister`, signs in with `avatarType` 0, opens the panel and checks that `buttonProtected` is visible. The shop test replies to `getListBomMauChannelV2` and drops the scene reload. The banner test puts `TVP.NeedRequestBn` on the login. The invitation test in `GameLobbyTests` stops seeding the pref and reads it with a default of 1. That is probably because prefs should no longer leak between tests.

The tests should pin down a few things. The login switches alone drive auto-join, the register button and the banner, with no scene reload. The channel reply builds the item and toggles `bottomBar`, `bottomBarNoShop` and the social buttons by `isMau` and country. The loading timeout with no callback ends at the no-internet popup.